When a scene has several cameras tagged MainCamera, more than one can be enabled at the start, depending on how the scene was set up. Pressing C then gives confusing results. Only the first camera in the cycle should be active when the scene begins, so that cycling behaves predictably.

In Start, RMCCameraSwitcher collects every object tagged MainCamera into cameras. It never touches their enabled state. Update assumes that only the camera at actCamera, which starts at 0, is enabled. When C is pressed, it disables the current camera and enables the next one, wrapping back to the first. If the scene starts with several cameras enabled, or with index 0 disabled, that assumption fails. Extra cameras stay on and keep rendering, and the first presses of C can look as if nothing happens.

The fix is to set up the state in Start. After gathering the array, I loop over it and enable each Camera only when its index equals actCamera. I could instead require scenes to be authored correctly, but FindGameObjectsWithTag gives no guaranteed order. That means I can't know ahead of time which object ends up at index 0, so enforcing the state in code is the only dependable option. The comment in Update needs rewording so it says Start guarantees this. A test should pin down that exactly one Camera is enabled after Start and that it is cameras[actCamera].